The test suite builds server packets by hand in more than one place. The chat-message parsing test assembles the 20-byte head, the body and the Base64 "xt"/"-1" array itself, and the dispatch tests keep their own copy of the same routine. These copies should be replaced by one shared way of making a server packet, so tests stay short and cannot drift apart.

Right now the DataParseTests chat test packs the ChatMessageResult with DataParse.DataPackage, packs a NetMessageHead with uMessageSize set to 20 plus the body length, main System and assistant ReceiveChatMessage, and wraps the Base64 of head plus body in a string array. DispatchTests has a private Packet<T> doing the same thing with CopyTo. I'm moving that into PlayerRun as a public Packet<T>(body, main, assistant) that returns the same three-element array. The test then calls it directly, and DispatchTests picks it up through a `using static PlayerRun`.

With the local body array gone, the size assertion has to recompute the body by calling DataParse.DataPackage(result) again. That should give the same bytes, so the check still pins uMessageSize to 20 plus the body length. The test keeps checking the round trip through ReceiveData and AnalysisData: a 20-byte head, main ID 200, the ReceiveChatMessage assistant and the "friend" loginname. Once Convert is no longer used here, the `using System` import can go. I'll leave the remaining usings alone, since other code in the file may still need them.